The main entry screen can start a recording but has no way to start a live transcription or a translation from the view. A button there should start either one, and a single bound command should pick which through its parameter.

MainEnterViewModel exposes StartRecordingCommand and SwitchBannerCommand, both plain DelegateCommands built in the constructor. A method named SmartKeyStartTrans takes a bool, and it probably already decides between transcription and translation for the smart-key path. The view has nothing to bind to it, so the screen cannot reach this feature.

I want one more DelegateCommand, StartTransCommand, that passes Convert.ToBoolean(obj) into SmartKeyStartTrans. That mirrors how SwitchBannerCommand converts its parameter. It also avoids two near-identical commands that differ only by a constant. Edge case: XAML often sends the parameter as the string "True" or "False", and Convert.ToBoolean parses those. A null parameter gives false, which means transcription and is a sensible default. Any other string would throw, so the bindings must pass real booleans or those two strings. The XAML still needs a look to make sure it sets CommandParameter. A test should check that executing with true reaches the translation path and that executing with false or null reaches transcription.